The PAM module service does not build. PAMModuleDAL is declared as an ordinary class in several files, and each file names the Oracle database type differently. The payroll generation and related data code needs to compile so it can be tested against a real database.

The piece-rate payroll method opens its one transaction through ClsDbFactory.CreateDBTransaction with DataBaseType.OracleDB. Sibling files declare PAMModuleDAL in the same namespace and pass DataBaseType.ORACLE or DataBaseType.Oracle_DEV. C# rejects the same class declared in several files unless every declaration is partial, and those three enum spellings would each have to be a separate member of one enum.

I am marking every PAMModuleDAL declaration partial rather than renaming classes, because callers reach its static methods through that one name. I am adding a DataBaseType enum with a single Oracle member and pointing every call at DataBaseType.Oracle. The factory ignores that argument anyway and always builds an OracleDataAccess, with or without a transaction. Renaming the member in only some files would leave the build broken, so every declaration and call site still needs a check, along with unused usings that refer to namespaces that may not exist. A test should run payroll generation end to end. It should confirm that the work-table copies, the settlement flags and the payroll rows commit together, and that a failure rolls all of them back.